Two things a user depends on have no end-to-end test. The first is resetting the runspace. It should start a fresh session, dispose the old shell, drop variables defined earlier, and still run commands afterwards. The second is IntelliSense setup for a session. It should pick up built-in cmdlet parameters, user functions and their parameters, aliases (resolved to the command they point at), global variables, new PowerShell drives and loaded .NET types. Either feature can break without any test catching it. A reset can also race with cleanup of the previous run, so the state the manager reports should be correct when the reset starts.

The debugger's Finish method sets _currentState to Idle as its first step. Only after that does it clear DebuggerSettings.BreakExecuting and, inside a try that logs any error, remove the run's internal breakpoints. Anything that waits for Idle can therefore start while that cleanup is still running. A test that waits for Idle and then calls ResetRunspace, or executes another script, is exactly that kind of caller. Its commands can collide with the breakpoint-removal commands on the same shell. I think this is the likely source of flakiness, or of failures during a reset. The fix is to move the Idle assignment to the end of Finish, after the try/catch. Then Idle means the run has fully finished. I'll document that on the method. Adding a separate "cleanup done" signal would spread the fix to every caller, and the state already carries that meaning for them.

For the reset test, I define a variable with ExecuteSelection and wait until the manager is Idle and PSVariables contains it. I keep a reference to the current Shell, call ResetRunspace with an empty snap-in set, and wait for Idle again. Then I check that the Shell is a new instance, that the old one reports IsDisposed, and that the variable is gone from PSVariables. The last step runs a command-line expression and waits for "after reset 42" in the console text. That proves the new runspace actually executes commands, not only that the object was replaced.

For IntelliSense, one script defines a function with an int parameter, aliases it, sets a global variable and creates a global FileSystem PSDrive rooted at the temp path. I pipe the drive output to Out-Null so it stays quiet. After waiting for the variable to appear, I call PSSyntaxEditorControl.InitializeProviderISense with the session's shell and manager, the same way the program does when it starts a session. The assertions cover one built-in parameter (Recurse on Get-ChildItem) and the variable key. They check that both the function and the alias resolve to exactly one parameter, Number, and that the alias list contains the alias name. They also check that the drive key is present and that the StringBuilder entry in LoadedTypes is the very same Type object.

There are a few edge cases. The IntelliSense state is probably static, so entries left behind by other tests may be present. That is why I use Contains assertions rather than exact counts. Resolving the alias to the function's parameters is the check most likely to catch a regression. The test file needs a using for the FenreRix.PSLanguage namespace so it can reach PSCommandISense.